The enemy-control script and several neighbouring game scripts are hard to read and search. Public methods spell "Enemy" as "Enmey". Locals borrow the `m_` member prefix, so they read like fields. Others are named `temp`, reuse a type's name, or are misspelt ("lfie", "radomNumBase"). Searching for "Enemy" misses methods, and readers mistake locals for fields. The identifiers should be spelled correctly and named for what they hold, using the project's usual conventions. Gameplay, spawning, life values and coin drops must behave exactly as they do now.

In `EnemyControl`, three public methods carry a typo: `GetCurEnmeyNum`, `BuildEnmey` and `GetEnmeySizeLevel`. Several locals are also misleading. `GetGroupEnemy` builds its result in `m_ListEnemyGroup`, which looks like a class field although it is a fresh list. The spawn ratio in the coefficient code, the random life in `GetEnemyLife`, and the pooled item in `GetEnemyItem` are all called `temp`. Worse, `GetEnemyItem` declares a `GameObject` local named `EnemyItem`, the same name as the component type it then adds with `AddComponent<EnemyItem>()`. That compiles, but it is confusing to read. `GetEnmeySizeLevel` sets a local `isBigEnmey` to 0 and returns it, so the method always returns 0.

The aim is a naming pass that changes no behaviour. I fix the spelling of the three public methods. I give each local a name that describes it: `listEnemyGroup`, `ratio`, `life`, `enemyItem` for the component, and `enemyObj` for the instantiated object. In `GetEnemyLife` I declare the variable at the point where it gets its random value, rather than zeroing it first and overwriting it. `GetEnemySizeLevel` returns 0 directly. Every condition, threshold and return value stays as it is. The coefficient branches compare `ratio` exactly as they compared `temp`, and the floor at 1 in `GetEnemyLife` is untouched.

I could have kept the old public names as forwarding wrappers to avoid touching callers. But the methods live in game scripts that call each other directly, so leaving two spellings side by side would keep the confusion this work is meant to remove. Instead I update every caller. Inside this file, `OnUpdate` calls `GetCurEnmeyNum` and `BuildEnmey`, and both calls change. Other scripts probably reach these methods through `Singleton.Instance.m_GameMgr.m_EnemyControl`, so I still need to search the whole project for each old name. I also need to check for string-based calls such as `Invoke`, `SendMessage` or animation events. The compiler would not catch those, and they would fail silently at runtime.

The same cleanup applies to the related scripts. In `EnemyItem`, the blast effects go from `temp` to `blast`, the spawned effect from `directorPlayer` to `enemyEffect`, and the split life from `lfie` to `childLife`. In `OffLineUI`, the `m_OffLineUI` field is renamed `m_OffLineMono` so it no longer shares its name with the class. The parsed `AdsitData` local becomes `data` in each of the three ad callbacks. `OffLineCoin` drops the `m_` from its local index, and `CoinControl` corrects `radomNumBase`. The `m_OffLineUI` field is private, so only that class needs updating. Even so, I should confirm that no serialized data or prefab refers to it by name.

There are a few edge cases to watch. In `GetEnemyItem`, renaming the local `EnemyItem` to `enemyObj` has to leave `AddComponent<EnemyItem>()` referring to the type. Every later use of `temp` must point to the component, not the GameObject. That includes `gameObject.SetActive`, the `Contains` check, the warning log and the return value. In `EnemyItem`, the two `blast` locals sit in separate if/else branches, so reusing the name causes no conflict.

For verification, the project must compile with no remaining references to the old names. A play session should then show unchanged behaviour. Waves should still start only when the field is empty or the remaining life is below `midScore`. Pooled enemy items should still be reused before new ones are instantiated, and new objects should still be named by the incrementing `enemyIndex`. Enemy life should never drop below 1. Split children should still receive half of the parent's maximum life, with a minimum of 1. The offline double-collect button should still enable itself when the ad request callback reports `DoubleOffline`.